The benchmark script that picks a graphics level is hard to read and maintain. Its calls are wrapped in redundant casts: float casts on plain numbers in waits and fps comparisons, double casts around component lookups for the on-screen text, and a byte cast around a simple counter step. The same noise appears in other gameplay scripts. I want these scripts in ordinary idiomatic C# so the real logic stands out. The game must behave exactly as it does today: the same thresholds, waits, saved graphics level, messages and fps display.

The measuring coroutine in analizuje sets quality level 3 and waits one second so loading spikes are dropped. It then clears fps_ile and fps_suma and waits two seconds. Next it tests whether the average fps_suma / fps_ile is above 40 by checking !(… <= 40). The first level that passes clears sprawdzaj and saves its number to "grafika". A later coroutine reads "grafika" and writes a matching line into the GUIText on info, then waits a second before enabling ok. Update keeps a byte counter czekadlo and refreshes the fps text on fps_o once it passes 7, then resets it. None of this logic is wrong. Every step, though, carries clutter: (float)1 and (float)40 literals, ((GUIText)(object)x.GetComponent(typeof(GUIText))) lookups, and czekadlo = ((byte)(czekadlo + 1)).

I'll strip the clutter and leave the meaning alone. Integer literals passed to WaitForSeconds convert implicitly to float, so WaitForSeconds(1) and WaitForSeconds(2) are the same calls as before. In the comparison, 40 is promoted to the type of the division. The comment says zero frames give NaN, so that division is floating point. NaN still fails the <= test and so still counts as fast. The typeof lookup followed by a cast through object becomes GetComponent<GUIText>(). It returns the same component, or null, where .text throws exactly as it did before. For the counter, czekadlo++ on a byte carries the narrowing conversion inside the operator, so the value matches the old explicit cast. The counter is reset once it exceeds 7, so it never gets close to wrapping.

I considered going further and changing how the code works, for example by folding the four nearly identical level checks into a loop or by caching the GUIText references instead of looking them up every time. That would change structure and possibly timing, and the task is purely about readability with identical behaviour. So I keep the shape of the coroutine, the order of steps, the 1.5f waits between levels and every message string exactly as they are. I only swap each expression for its idiomatic equivalent.

The same patterns appear in other scripts, and I'll treat them the same way so the project reads consistently. In buttons I use generic GetComponent for the strzalkin label. In control I use a generic lookup of SwipeControl. In biegnie and gmisje I use plain numbers in WaitForSeconds and drop the object cast on the yielded value. In game_generator I assign byte fields from int constants directly and compare zestaw == 1 without widening casts. In game_czyzderzenie I drop the Behaviour and Component casts. In that file the string-based GetComponent("BlurOptimized") still needs its MonoBehaviour cast to reach enabled, so that cast stays. In game_generator I also drop the as GameObject on Instantiate. That relies on the generic overload returning GameObject, which the compiler will confirm. The Vector3 there gets ktorytorbud and 0 without explicit float casts, which only works if ktorytorbud converts implicitly. The build will settle that too.

The edge cases are the conversions. An int literal where a float is expected must not change a value, and none of these do: 1, 2, 10 and 40 are exact in float. Assigning 3, 8, 10, 14, 17 and 25 to byte fields compiles only because the constants fit. A generic lookup has to name the same type as the old typeof.

Testing should show the outcome did not move. Feed controlled fps samples and check that the first level whose average is above 40 is the one saved to "grafika". Include the zero-sample case, where it should still count as fast. Check that each saved level shows its exact message, that ok appears after the extra second, and that the fps label updates every eighth frame.